After a crash, if the player closes the continue prompt or waits it out and then leaves the score table for the main menu, the menu bike should ride forward again as normal. The race flow must not leave the menu scene frozen.

The J19 test currently stops once the score table replaces Canvas_Continue_Crashed, whether through Close or the timeout. Nothing checks what happens when the player goes from there back to the main menu. Some state from the crash or continue prompt probably survives the return, perhaps a paused or frozen time scale or a static flag. That would leave a Player with mainmenu set standing still. I still need to find where that state is set and make sure MainMenu clears it, rather than working around it in the menu bike itself.

To pin this down, I extend the existing J19 scenario instead of writing a separate test, because the bug only shows after this exact sequence. The test presses MainMenu on Canvas_ScoreTable and creates a Menu_Moto with a Player set to mainmenu. It runs one second and asserts that the bike reaches z 40, checked to zero decimal places, which shows it moves at normal speed. The test name gets longer to describe the extra behaviour.